Across the desktop windows, the code that looks up a person typed into the client or responsible field asks `PessoaDal.Carregar` for different load levels: `Mínima` here, and elsewhere `Internapeloid`, `Id` and `SoCabecalho`. Other enum uses (report actions, CRM filters) are just as scattered. The search-by-code-or-CPF/CNPJ lookups should all ask for the same standard simple load, so they behave alike and keep compiling as the load enum is tidied up. This window is one part of that work.

In this window, the client field and the responsible field use the same two-step lookup. If `TxtClienteId` (or `TxtResposnsavelId`) holds only digits once trimmed, it first tries `PessoaDal.Carregar` with the value as a numeric code. If that finds nothing and the digits number 11 or 14, it tries again with the digit string as a CPF/CNPJ. All four calls pass `CargaBusca.Mínima`. The other windows in this work do the same lookup with `Internapeloid`, `Id` or `SoCabecalho`, and they are all moving to `CargaBusca.Simples`. So the cause is simply that the load-level names drifted apart, and this window has to follow.

The fix is to swap only the load argument in these four calls. The branching stays as it is: the all-digits check, the 11/14 length test, and the second attempt when the first returns null. I could also merge the two fields into one shared lookup helper, since the code repeats itself. I am not doing that here, because it would make this window differ from its siblings, which keep the same inline form. I still need to check what `Simples` actually loads compared with `Mínima`. Code further down that reads `entidade` probably only needs header fields such as the name and document, but I want to confirm no property it uses goes missing.

Any other use of `Mínima` across the project needs a search, especially if the member is being renamed or removed. A test should pin down three cases: a plain numeric code resolves through the code path; an 11- or 14-digit string with no matching code falls back to the CPF/CNPJ lookup; and both fields return an entity whose name fills the display as before.